When a Sage 100 nominal accounts file is imported and the import is refused because some of its account codes are invalid (for example, a code that already exists), the new accounts from that same file still end up in the account master. A refused file should leave no trace: none of its accounts should be added.

The nominal accounts import appears to do its work inside a transaction, so that a refused file can be rolled back. The account write does not take part in it, though. `Update(strAccCode, IsOnEdit)` always runs its update or insert on `Connection.conn` and never uses the transaction. Each new account is probably committed the moment it is written, and rolling back the import cannot undo it. I can fix this by passing the transaction down. `Update` gets an optional `SqlTransaction tran` parameter, null by default, and runs the same statement through `SqlHelper.ExecuteNonQuery(tran, …)` when one is given. Both the edit branch and the insert branch need this. Keeping the parameter optional leaves every other caller working as before, on the plain connection. The two import screens that call `Update` with `false` then pass their `tran`.

The test should import a file that mixes a fresh code (X7N) with one that is probably already present (1200). It should answer the dialogs and check that exactly one message is shown and that it mentions "invalid accounts". It should then query tblAccountMaster to confirm that X7N was not inserted.